The bulkhead frame table screen cannot yet build its cargo hold rows the way the rest of the tool does. When the user changes the number of cargo holds, the rows should be added or removed. Each row should be named "Cargo Tank N" on a tanker and "Cargo Hold N" otherwise. The name should carry a port-and-starboard or port/starboard/centre suffix that follows the double hull layout, including a layout whose side tanks are split by a partition bulkhead. Without this, users must name and maintain the rows by hand, and the table drifts out of step with the hold count.

The bulkhead frame table view model holds its data in `FrameTable`. Its main holds sit under `BHDInfo.CHCollection`. The double hull side and centre tanks sit under `BHDDHOTInfo.SideTank` and `BHDDHOTInfo.CentreTank`, and the frame type is in `BHDFrameType`. The view model already tracks `CargoHoldCount` and `m_previousCargoHoldCount`, and it has `GetLocalizedText` for resource lookups. The logic that builds the hold list is probably shared with other screens. It expects a different vocabulary: `GetLocalizedString`, a cargo-type name prefix, the " (P&S)" and " (P/S/C)" suffixes, a `CreateChildBHT` factory, lengths for the fore/aft double hull tables B and C, and a `GetDataModel()` whose shape is `_cargoHoldsCollection` with `Settings.NoOfItems`/`PreviousNoOfItems`, `DoubleHull._cargoHoldsCollectionB/C`, and `UiData.DHFrameType`. None of that exists here, so the piece cannot be dropped in.

I could rewrite the piece to speak `FrameTable`'s language directly. But that fork would drift from the other copies every time the shared logic changes. I prefer a thin adapter. Small private nested classes give the expected shape, and `GetDataModel()` fills them from `FrameTable` on each call. The hold lists are passed by reference, not copied, so adding or removing rows through the adapter changes the model's own collections. Building a fresh adapter per call is cheap, and it always reflects the current counts, so there is no cached copy to go stale.

For naming, the prefix depends on the ship type. That is project-wide state, not something this table owns, so I read it through a shared accessor over `AppContext.Current.ShipType`. `GetLocalizedString` just forwards to the existing `GetLocalizedText`, so resource lookup stays in one place. `CreateChildBHT` makes a `CargoHold` with the number as both `HoldId` (string) and `CargoID` (int) and the given name as `CargoName`. The piece also refers to a hold's `Frame` and `BHDFrameNumber`. Those become aliases on `CargoHold` pointing at itself and at `CargoName`. The frame type enum gains a value for the partition-bulkhead port/starboard layout so the piece can choose its suffix.

Edge cases: `BHDInfo`, `SideTank` or `CentreTank` may be null. The adapter substitutes an empty list rather than throwing. Rows added to that fallback list are lost, though. So it needs a look whether those containers can really be null once the user starts editing, or whether they should be created at that point. For the double hull tables, the count and previous count both equal the current row count, because only the main table has a pending change in hold count.

The previous count only means something if `m_previousCargoHoldCount` is updated before the list is rebuilt. I need to check the order where `CargoHoldCount` changes. The `Csrs.Common.CommonEntities` usings are needed for the ship type accessor and the frame type enum.

A test should pin down several things. Raising the count from n to m appends rows numbered n+1 to m with the right prefix for a tanker and for a non-tanker. Lowering it removes rows from the end. The suffix follows the frame type, including the new partition value. The rows actually land in `FrameTable.BHDInfo.CHCollection`. The B and C lengths match the side and centre tank row counts. And null double hull containers give zero lengths rather than an exception.